The Blowfish key used when writing and reading signature files is a generic placeholder that reads like an internal token, not a value to replace. It should plainly tell whoever builds the project to put in their own signature key. Signing and verification must keep using the same value.

Today the module builds a Blowfish instance from the literal "BLOWFISH_KEY_PLACEHOLDER" in two places. The signing routine uses it to encrypt a block made of Email, Fullname and the SHA512 checksum of the input, joined with "#". The reading routine uses it to decrypt the line it reads back from the signature file. The literal does not tell a maintainer that it must be changed, so it is easy to ship as-is. I am replacing it with wording that reads as a clear instruction.

Both literals must change to exactly the same text. If they differ, decryption returns garbage and the Email, Fullname and checksum fields parsed afterwards will not match. Pulling the key into one shared constant would stop the two copies from drifting apart. For now I am keeping the edit to a text change in both places. Any documentation or build notes that mention the old placeholder probably need a look too.

A test should sign a file and then verify it, and confirm that the decrypted block gives back the original Email, Fullname and checksum.